Several datatable definition classes, including the pirate fleet definition, hide their XML-bound reference and attribute properties behind private or protected setters. Tools and other code cannot build or adjust these definitions outside the deserializer. Make those serialized properties publicly settable throughout.

Right now the pirate fleet definition exposes ShipDesignReferences, Weight and Reinforcements with private setters. Only XmlSerializer fills them, and the owning power level's PostDeserialization later turns null arrays into empty ones. Because of this, nothing else can build one of these objects directly: editor tooling, generators and tests cannot assign the references before resolution. The same private or protected setter pattern appears across many other definitions, such as the ship design and election task references, droplist fallbacks and anomaly reductions. So I am making the change uniformly, not file by file.

Dropping the modifier on the setter is the smallest fix. XML attributes, the DefaultValue(1) on Weight, and the XmlIgnore resolved properties all stay as they are. Adding constructors or builder methods would mean many more new members for the same result. One edge case: code that assigns these properties directly skips PostDeserialization, so a null array stays null unless the caller normalizes it. A test should set the properties in code, run the post-deserialization hook, and check that the references resolve. It should also check that XML round-tripping gives the same values as before.